The game's drawing code is still written against the old XNA 3.x graphics API. It sets GraphicsDevice.VertexDeclaration, wraps effects in Begin/End, and uses RenderState and SpriteBlendMode, none of which exist in XNA 4.0. The project should build and render on XNA 4.0, with the textured strip and the line list drawing as they do today.

In this file, the textured triangle-strip draw and DrawLineList each set GraphicsDevice.VertexDeclaration to a stored declaration (vertexPosTexDeclaration or vertexPosColDeclaration). Each then calls basicEffect.Begin() and, for every pass, pass.Begin() and pass.End(), then basicEffect.End(). XNA 4.0 has none of these. DrawUserPrimitives and DrawUserIndexedPrimitives now take the vertex declaration from the vertex type itself. An effect pass is bound with pass.Apply(), and there is no End call. The fix is to drop the declaration assignments and the Begin/End calls, and to call Apply in each pass loop. I keep the VertexColorEnabled and TextureEnabled toggles around the draws exactly as they are. I considered passing the declarations in explicitly through an overload, but the declarations are already built from VertexPositionTexture.VertexDeclaration and VertexPositionColor.VertexDeclaration elsewhere, so that adds nothing.

The other files move with this: the BasicEffect constructor, SpriteBatch.Begin with BlendState, and the stencil passes rebuilt as DepthStencilState objects. The remaining files still need a look for RenderState uses. One edge case: DrawLineList passes a fixed vertex count of 20, so pointList must still hold at least 20 vertices. A visual check should confirm that the textured strip and the coloured lines still draw with the right texture and vertex colours.